The string lookup accessor on StringTable has an unclear name, asb, and the integer lookup on AutomationValueLookup is named arw. Call sites across the app and tests are hard to read. Both should get descriptive names, and every caller should be updated to match.

In this test helper, the argument list for the test server builds its group, field, upload, check and time entries by calling StringTable.asb with numeric keys. The same accessor shows up all over App.Controls: in dictionary keys for ApiClient calls, confirmation messages and automation names. Its name says nothing about what it does, which is to return the string stored for a key. I'm renaming it to StringTable.Get, and AutomationValueLookup.arw to GetInt, in the same pass, so the two lookups read consistently. Other unclear names such as ggf, cdc and frx stay out of scope for now.

The rename has to reach every caller in one change, tests included, or the build breaks. Since the keys and arguments stay the same, the returned values and behaviour should be identical. Compiling and running the existing tests, this one included, should confirm nothing changed beyond the names. I'll also search for any remaining reflection or string-based references to asb or arw.